The Android playground integration still talks to the partner backend over plain HTTP. The award claim, session updates, event logs and the registration page all carry the player's session token or award token. Every request this class makes, and the registration page it opens in the web view, should use HTTPS so those tokens leave the device only over HTTPS. The same applies to the companion SDK class.

This class builds every backend address as an http URL. It posts the award token to the award endpoint with a `CheckAwardSK` callback. It posts progress, currency and `sessionToken` to updateSession and event data to logEvent, both with an `Ignore` callback. It opens the register page in a web view with the session token in the query string. All four go through `mainActivity.CallStatic`, either `postHTTP` or `openWebview`, and each string names the same host and paths. The fix is to change the scheme to https in each literal and leave the host, paths, argument strings and callbacks exactly as they are. A shared base-URL constant would be tidier, but it would be a new name for a small change, so I keep the edit to the scheme alone.

The companion `PlaygroundSDK` has the same literals in its `PostJSON` and `WWW` calls, including facebook_register and startSession. Those must switch in the same change, or one path would still send tokens over HTTP. That class also gets a null check on `mainActivity` in `OnApplicationPause`. The tests probably only reach `PlaygroundSDK`. They should pin the exact https register URL, with the session token, that reaches the web view, and check that off-Android use (desktop, and an iOS pause and resume) throws no NullReferenceException. I still need to check whether anything else in the project builds these URLs.